In the download scene, the Addressables operation handles are named `ao1` and `ao2`. The names say nothing about what each one tracks, so anyone reading the progress loop, the status check or the release call has to trace back to see which label is being downloaded. I want these handles named after the content they download, the "remote" label and the "Videos" label, so the coroutine reads clearly. Behaviour must stay exactly the same: the same downloads, progress display, retry on failure and release.

The coroutine starts `Addressables.DownloadDependenciesAsync("remote", false)` and keeps the handle in `ao1`. It then polls `ao1.IsDone` and writes `ao1.PercentComplete` to `mSlider` and `mText`. After the loop it checks `ao1.Status` against `AsyncOperationStatus.Succeeded`, restarts `Start()` on failure, and finally releases `ao1`. Further down, a second method starts the "Videos" dependency download into `ao2` and attaches a `Completed` callback. The numbered names carry no meaning. `ao1` is used several times across a long stretch of code, so a reader keeps having to look back up to recall what it holds.

I'm renaming them to `remoteDownload` and `videosDownload`, which pair each handle with its Addressables label. Both are local variables, so every reference sits inside its own method and nothing outside the file can depend on them. I'm not touching the `size` handle or the lambda parameter `o`: they are short-lived and already clear in context. I'm also leaving the redundant `yield return remoteDownload.IsDone` after the loop alone, because this is a pure rename and I don't want behaviour changes mixed in.

The main risk is missing a reference. In the first method that means the loop condition, the progress read, the post-loop yield, the status check and the release call. In the second it means the `Completed` subscription. The compiler will catch any leftover `ao1` or `ao2`. No new test is needed, but a quick play-through should still show the progress text climbing and the scene loading once the download succeeds.